The synchronization integration test only exercises pulling master data (MAS_LU) from the central database. It never runs the step that replays customer merges recorded centrally, so a broken query in that path, such as one against the linked server or in splitting the comma-separated source ids, would go unnoticed. I want the test to run that step against realistic central merge data and confirm it finishes without an error.

Right now the test seeds MAS_LU rows on both the central and local databases. Inside the block where the central server is registered as a linked server, it calls PxDBSynchronize.Synchronize.UpdateMaster(-1, "MAS_LU") and asserts a null (error-free) result, and after the block it checks the resulting local rows. The customer-merge step, MergeCustomerRecord, is never called. Its logic is not covered at all: reading REC_MRG across the linked server and splitting Id_From into individual ids, probably through tv_SplitValue.

I'll seed one local customer in MAS_CT (100000501, 'C501') and one central REC_MRG row for table MAS_CT. That row merges 100000901 and 100000902 into 100000903 and carries a matching SQLParams string. Id_From deliberately holds two comma-separated ids, so the split path is really used. None of those ids matches the local customer, so no merge should apply. The test therefore checks that the full query path runs and returns null, and does not yet check the effects of a merge. I'll add a short comment saying that matching goes through tv_SplitValue and that nothing matches here. The call must go inside the same block as UpdateMaster, after AddLinkedServer, because it depends on the linked server.

A stronger version would also seed local rows for 100000901 through 100000903 and assert that they are reassigned. That needs a closer look at what MergeCustomerRecord actually rewrites, so for now I'll keep to the no-match case, which pins down that the step runs cleanly against the central data. No production code changes with this.